Today the XML loader only understands the "main" and "boss" data files. The game is gaining army units, pets and pet skills, and each is described by its own XML file under Resources. Other code cannot read those files through the shared loader yet. The loader should accept army, pet and skill data the same way it accepts main and boss data, and hand the parsed result back to callers.

LoadXMLData is a lazily created singleton. LoadXML(kind, path) loads a TextAsset from Resources, after stripping the extension from the path. It then branches on kind: "main" goes to mainXmlData and "boss" to bossXmlData, each through the generic Read<T>. Getters return the cached objects. Any other kind is silently ignored. If the new pet skill handling called LoadXML("skill", ...), nothing would be stored, and GetSkillXmlData does not exist yet. For army, pet and skill data I follow the existing pattern exactly: one field per kind, one more else-if branch calling Read<ArmyXmlData>, Read<PetXmlData> or Read<SkillXmlData>, and a getter for each. A dictionary keyed by kind would be more general, but the class already uses typed fields and typed getters. Keeping that shape gives callers strong types without casts. I also update the summary comment to list the five kinds.

Each slot holds only the most recently loaded file of its kind. Loading Skill2 replaces Skill1, and a caller that keeps the returned reference is unaffected because Read creates a new object. Callers such as PetSkillData load and fetch straight away, so this works. Code that wants many army units at once has to copy them out, as GameData's summonUnitList probably does. A test should load one file of each new kind and check that the getter returns the parsed fields. It should also check that an unknown kind leaves the existing data untouched.